The corner hit areas of an entry's edge bounds land in the wrong place whenever the entry is not at the origin. The bottom-right, top-right and bottom-left corner rectangles should sit at the entry's actual corners wherever the entry is, so corner interaction works reliably.

The corner methods in EntryEdgeBounds start from GetBounds() and carve out a 12-pixel square. The horizontal offset for the right-hand corners is computed from rect.Width, and the vertical offset for the bottom-left corner from rect.Height. Those are sizes, not edge coordinates, so the squares are placed as if the bounds began at 0. Any entry with a nonzero X or Y gets its corner squares shifted toward the origin by the entry's offset. The bottom-right corner already gets its Y from rect.Bottom, which is why only its X part is wrong there.

The fix is to use rect.Right and rect.Bottom, the same way that Y line does, keeping the "- 12 + 1" arithmetic. Order matters: the edge is read before Width or Height is overwritten with 12, and the existing statement order already does that. A test should check that each corner square sits flush with the matching corner of an offset, non-origin bounds rectangle.